The store screen in the gameplay scene does not match the one in the main menu. In gameplay, the store has no Restore or Remove Ads buttons, so OpenIABTest's restoreButton and removeAdButton stay empty there. Only the coins tab switches the tab backgrounds, while in the menu both tabs do. The cause is that the two scenes build the store separately, and the copies have drifted apart. I want one store screen that looks and behaves the same in both scenes. The only differences should be the screen that Back returns to and, in the menu, the title.

Today GameplayScene has its own BuildStore, and MainMenuScene has another one. Each scene also keeps its own private Tab helper. The gameplay copy creates StoreUIManager, the two tabs, the content panels and an OpenIABTest. It then stops short in two ways. It adds a single BtnBGToggler, on the coins tab button only, so the upgrades tab has none. It also never sets iab.restoreButton or iab.removeAdButton. The menu copy adds a toggler in each direction and creates the RestoreButton and RemoveAdsButton labels. The store is meant to be the same screen in both places, so the gameplay one is simply behind.

Patching the gameplay copy to match would fix today's gap. It would also leave two copies free to drift again, and that drift is exactly what caused this. I'd rather have one builder that both scenes call. SceneKit already holds the helpers shared by the scene builders (Obj, Label), so a public SceneKit.Store belongs there. Tab and Toggler move with it as private helpers, and the per-scene copies go away. Store returns the StoreUIManager. The gameplay scene needs a GameObject for ui.storeScreen and lose.storeScreen, and the menu needs one for ui.store, so each caller takes .gameObject itself.

Two things really do differ between the scenes, and they become parameters. The first is `back`, the object StoreUIManager.mainMenu shows again. That is the menu in one scene and the lose screen in gameplay. The second is the MainMenuUIManager handed to iab.checknet. In the menu that is the freshly built ui. In gameplay it has to be MainMenuUIManager.Instance, because the menu's manager persists across scenes and a blank one in the gameplay store would take its place. I'll keep that comment on the shared code so nobody "simplifies" it into a new instance. The menu's STORE title is not part of the store itself, so MainMenuScene keeps calling Title on ui.store after building it.

While I'm pulling shared helpers into SceneKit, I'll also move the reflection-based Set out of Scenes. Scenes should only register the scene builders. Set is a builder helper like Obj, and every scene reaches it through the Scenes prefix today. After the move, GameplayScene, MainMenuScene and SplashScene call Set unqualified, presumably the same way they already reach Obj and Label; I still need to check each file's imports to be sure. The System.Reflection using moves to SceneKit along with it. Set's behaviour stays the same: it walks base types looking for the declared field, public or not, and throws MissingFieldException when it finds nothing. Callers that depend on it, such as the oddly spelled "animatior" field on NavajudinAnimationHandler, should keep working unchanged.

There are a few edge cases to confirm. BtnBGToggler on both tab buttons should be harmless in gameplay, since the menu already works that way. store.buttonToggler stays the coins tab's button. The gameplay store starts inactive, as before. One more check: the restore and remove-ads labels now exist in the gameplay store, so OpenIABTest there should now find them set.

A test should build both scenes and compare their stores. Each should have a child named Store with the same names underneath: Tabs with CoinsTab and UpgradesTab, CoinsContent, an inactive UpgradeContent, Waiting, PopUp containing StoreMessage, RestoreButton and RemoveAdsButton. Each store should have two BtnBGTogglers that point at each other's images, and restoreButton and removeAdButton should be non-null. In gameplay, checknet should be the same object as MainMenuUIManager.Instance and mainMenu should be the lose screen. A separate check should confirm that Set still reaches a private field declared on a base class.